When a selection in the inspector mixes members that need the blob dialog with members that need the shape builder, the shape-builder members are wrongly handed to the blob dialog's result, and the shape builder never opens. Each group should get only its own dialog and result, so mixed selections can be edited correctly.

Right now the loop over mObjects puts every member it collects into the single members list. The blob-dialog members probably go in through the first branch, and the NeedShapeBuilder ones go in through the else-if. After the loop, the blob dialog is handled first, and the shape-builder branch is chained behind it with else if. For a mixed selection, that means the blob branch runs and ModifyMembers(members, newBlob) also rewrites the shape-builder members. The shape builder itself is skipped. I'll keep a separate shapeBuilderMembers list and make the shape-builder branch its own if, so the two dialogs run one after the other. Each passes only its own group to VA.Controller.ModifyMembers.

Splitting the lists is better than just dropping the else, which would still apply the blob to everything. I still need to check how the blob branch is guarded. With only shape-builder members selected, members is now empty, and that branch must not open an empty dialog. Cancelling one dialog should no longer block the other. A test should pin down that a mixed selection opens both dialogs and each modifies only its own subset. It should also check that a shape-builder cancel, or a null shape, leaves those members unchanged.